The Log method in the file logger declares its timestamp and formatted message as object. It then casts them back to string when writing the file and when sending the fallback email. This is noisy and hides the real types. Clean the method up so it works with strings directly, with no behaviour change to logging, console output or email fallback.

Right now Log stores the formatted timestamp and the result of LogHelper.Loggify in object variables. It casts loggedMessage back to string for File.AppendAllText and for _email.Send. ToString already returns a string, and Loggify is probably typed to return one too, so the object typing gains nothing. It also makes the compound append in the catch block odd: with loggedMessage as object, the += goes through object-plus-string concatenation and stores the result back into an object. The casts are also a latent runtime failure if Loggify's return type ever changes.

I'm typing both locals as string and dropping the two casts, rather than keeping object and casting more carefully. The += then becomes a plain string append. Console.WriteLine ends up with the string overload and prints the same text. I should confirm that Loggify really returns string, or the assignment won't compile. A test only needs to show that the file content and the fallback email body are unchanged.